The wrapper's creation facade, the class in the BriraLin.RvtWrapper.Creation namespace, has several factory methods that hand wrapper-side values or type names to the Revit host where host types are expected. These include the layer function for single-layer compound structures, the solid–curve intersection mode, UV construction, and the extensible-storage schema and field builders. They need to build and behave correctly. The facade also lacks factories for conduits, mechanical systems, filled regions, NURBS splines, bounding-box-inside filters, category sets, instance bindings, and a collector limited to given element ids. Callers currently have to drop down to raw Revit API calls for all of these.

Right now the single-layer compound structure factory passes `layerFunction` straight into `CreateSingleLayerCompoundStructure`. The intersection-options factory assigns `mode` directly to `ResultType`. `NewUV` does `new UV(u, v)`. The schema and field builder factories use the bare names `SchemaBuilder`, `FieldBuilder` and `SchemaBuilder.GUIDIsValid`. In each case a name in scope probably resolves to the wrong side of the wrapper boundary. The parameters are probably the wrapper's own enums, not `MaterialFunctionAssignment` and `SolidCurveIntersectionMode`, so the host calls will not accept them as written. The bare `UV`, `SchemaBuilder` and `FieldBuilder` are either ambiguous or bind to something other than the intended type.

For the two enums I'll cast explicitly to the host types at the call site. That matches how the rest of this layer converts values right where it hands them to Revit. The cast only works if the wrapper enum members share the host's underlying values. I need to confirm that for every member, because a mismatch would quietly produce a different layer function or result type and raise no error. For `NewUV` I'll name `DB.UV` explicitly. For the storage builders I'll qualify through `global::ExtensibleStorage.Builders.SchemaBuilderWrapper` and `global::ExtensibleStorage.Fields.FieldBuilderWrapper`, and use `IsSchemaGuidValid` for the GUID check. Fully qualifying is preferable to juggling usings in a file this large, where any new using could create a fresh ambiguity somewhere else.

The missing factories are mostly thin forwards. Each takes wrapper arguments, converts them with the existing helpers (`ToRvtDb_Document`, `ToRvtDb_ElementId`, `ToRevitXYZ`, `Convert.getRevitObject`), calls the host's static `Create` or constructor, and wraps the result through `Utils.Wrap<T>`. The piping system factory above uses the facade's own `ADocument`. I'll instead take an explicit `IDocument` for conduit, mechanical system, filled region and the id-limited collector, mirroring the host signatures. That matches the static `Create` methods being added on wrapper classes like `Duct` and `FlexDuct`, so the two styles line up. Bounding-box filters and the collector construct wrapper classes directly, because those wrappers take the outline or host collector in their constructors.

Edge cases come mainly from the conversions. For filled-region boundaries and instance bindings I cast `Convert.getRevitObject(...)` to `CurveLoop` or `CategorySet`. A foreign wrapper object will therefore fail with an invalid cast before Revit sees it, which is the same behaviour the compound-structure comment describes. Null lists will throw in `Select`. Host validation is left to Revit, including the error cases for weights whose count differs from the control points, an empty boundary list, an invalid knot vector, or a degree that is too low. The collector built from an id collection will probably be rejected by the host when the collection is empty, and I won't try to pre-empt that. The two `Create` overloads for NURBS splines and the filled-region `Create` differ by parameter list, so overload resolution stays unambiguous.

Beyond this class, the interface the facade implements probably needs matching members, or these stay invisible to callers who hold only the interface. That needs a look. I also need to check that `IConduit`, `IMechanicalSystem`, `IFilledRegion`, `INurbSpline`, `ICategorySet` and `IInstanceBinding` each have a wrapper mapping registered, so that `Utils.Wrap` resolves them instead of returning null or throwing.

Tests should pin down several things. The compound structure built for each layer function reports that same function back. The intersection options carry the requested mode for both values. `NewUV` yields the expected components. `SchemaBuilderGUIDIsValid` rejects an empty GUID and accepts a fresh one. Each new factory returns a wrapper of the declared interface around a live host element. The id-limited collector returns only elements drawn from the supplied ids.